UI frames subscribe to GUIEventMgr slots by raw integer index (337, 353, 368 written once as 0x170, and others). A reader can't tell what each slot means, and a typo silently hooks the wrong event. Subscriptions should name the event they mean, so the code reads clearly and a wrong slot is easy to spot.

Right now this frame's OnActive hooks OnAddSoldier into GUIEventMgr.funcs[337] and ShowSoldierDropInfo into funcs[353], and OnDeactive unhooks the same two indices. The comment stresses that the add and remove lists must stay paired. With bare numbers, checking that pairing means comparing integers by eye. Another frame uses the same 337/353 pair, and the gift frames mix 368 with 0x170 for what is probably the same slot. I want every site to use the named members of GUIFrameEventID: eAddSoldier and eShowSoldierCardDropInfo here, eCloseGetGift for the 368/0x170 sites, and so on. The index stays the same and only its spelling changes.

Swapping numbers for names is only safe if each name resolves to exactly the integer it replaces. So I have to confirm that every GUIFrameEventID member used (eAddSoldier = 337, eShowSoldierCardDropInfo = 353, eCloseGetGift = 368, eClickGird = 148, etc.) has the right value. I also need to check that funcs accepts that type as an index, or I'll need a cast. I'm keeping the odd existing spelling eClickGird rather than renaming it. A test should check those values so that handlers still fire and unsubscribe on the same slots. The "updataUI" listener and EventRefreshUICB are left as they are.